In the role-based privilege setup for the user edit form, the normalized role is held in a single-letter variable named `r`. That makes the role comparisons hard to read and easy to confuse with other short names. The variable should get a descriptive name, and behavior must not change.

ConfigurarPrivilegiosPorRolEdicion takes the incoming role and defaults it to "USUARIO" when it is null. It upper-cases the result and stores it in a local called `r`. It then compares that value against "ADMINISTRADOR" and "ADMINISTRADOR_GENERAL" to decide whether to mark every edit privilege and disable the checkboxes. The logic works, but a one-letter name in a method that branches on role strings hides what is being compared. Renaming it to `rolUpper` says both what it holds and that it is already normalized. This matters because `rol` itself is still the raw parameter.

This is a pure rename. The null default, the ToUpper call and the comparison strings stay exactly as they are. I also keep ToUpper rather than switching to a case-insensitive comparison, because that would be a behavior change and is out of scope here. Any other branches further down the method that read `r` need to be updated too, or the build fails. A test should confirm that null, "administrador" and "ADMINISTRADOR_GENERAL" produce the same privilege state as before.